Draggable UI items break in two ways. If `AllowScrollRect` is switched on after the item has started, or the item has no parent scroll view, a drag that doesn't pick up the item throws a null reference instead of being ignored. Also, the point where a drag starts seems wrong on canvases that render through a camera, so the distance check misfires. Dragging should work in both cases, for any canvas render mode.

Right now `Start` looks up the parent `ScrollRect` only when `AllowScrollRect` is true at that moment. If the flag is turned on later, `_CachedParentScrollRect` stays null. `OnBeginDrag`, `OnDrag` and `OnEndDrag` all forward to it through `SendMessage` without checking it, so a non-item drag throws. The same crash happens when the flag is set but there is no `ScrollRect` above the object. I'll always cache the parent in `Start`. I'll also guard each forwarding branch with both the flag and a live reference, so a missing scroll view means the drag is simply not forwarded. I prefer this to doing the lookup inside each handler, because that would repeat a hierarchy search on every drag event. One thing to check in `OnEndDrag`: the `CanvasGroup` cleanup sits inside the same guarded branch, and it is only added in the guarded begin branch, so the two stay paired.

The second issue is `_DragBeganPosition`. It is stored as a world-space point, the rect centre passed through `TransformPoint`. The range check that sets `_PassedMaxRange` probably compares it against the pointer position, which is in screen space. On overlay canvases the two roughly agree, but with a camera-space or world-space canvas they don't. Converting with `RectTransformUtility.WorldToScreenPoint` and `eventData.pressEventCamera` puts it in screen space. That camera is null for overlay canvases, which the utility handles, so overlay behaviour should stay about the same. I still need to look at where `_DragBeganPosition` is read, to confirm it is compared with screen coordinates.

Tests should cover three cases. A drag still works when `AllowScrollRect` is enabled after `Start`. There is no exception when there is no parent `ScrollRect`. The max-range threshold triggers at the same pointer distance on an overlay canvas and on a camera canvas.